Across the LogicEngine data classes, SerializeBin() compresses its output while SerializeBinZip() returns raw bytes, which is the reverse of what the names say. Readers that trust the names fail to load the data, and the zip file writers compress twice. SerializeBin should return raw bytes and SerializeBinZip compressed ones.

Right now the parameterless SerializeBin() writes into a GBufferWriter and passes bw.ToArray() through Utils.CompressData. SerializeBinZip() returns the raw buffer. Each class carries a comment, doc or inline, describing which of the two methods compresses. A second consequence is that SerializeToBinFileZip calls Utils.CompressData(SerializeBin()), so it compresses the data twice. The cleanest fix is to swap the two return statements so each method does what its name says. The warning comments then become false and go away. With that, SerializeToBinFileZip compresses once. I prefer this to renaming the methods or patching each reader, because the names, the file-writer helpers and the DeserializeBin/DeserializeBinZip readers probably already assume the named behaviour.

This is the same pattern in many classes, including overrides, so every copy has to flip together. Otherwise a base and a derived class would disagree. I also move the Russian doc line "Массив будет сжат" onto SerializeBinZip. Anything already stored in the old compressed form, and any call site that relied on the swapped behaviour, still needs a look. A test should round-trip each pair: SerializeBin into DeserializeBin, and SerializeBinZip into DeserializeBinZip. It should also confirm that SerializeToBinFileZip output decompresses once into the raw bytes.